When a picture, Flash, video or hotspot control is clicked in the editor, the property window and the current-control marker are meant to follow the clicked control. Today some branches take the name or index from the last stored selection instead. If that is a different control, the wrong properties show or parsing fails. Every branch should use the clicked control.

In this click handler, cur_c is the clicked control. Each branch picks a property array from its name prefix: PicT, FlashF, Video, PDirect and PHotspot. The PicT, FlashF and Video branches parse the index from cur_c.Name. They then set ProBase.CurCtrl from m_seletedCtrl.Name. The PHotspot branch does the opposite: it parses the index from m_seletedCtrl.Name and sets CurCtrl from cur_c.Name. A comment claims m_seletedCtrl was set to cur_c just above. That holds only while nothing reassigns it between those points. I would rather not lean on that. If the two ever differ, CurCtrl names one control while the property window shows another, or int.Parse gets a name without the expected prefix and throws.

The fix is to read the name from cur_c alone in these branches, so the prefix test, the parsed index and CurCtrl all come from the same control. I'll drop the stale comment as well. One odd case stays as it is: Replace strips every occurrence of the prefix, not only the leading one. Several other handlers parse PHotspot names from m_seletedCtrl too, so they get the same treatment. A test should click a hotspot while m_seletedCtrl still refers to a different control. It should then check that CurCtrl and the selected property object both belong to the clicked one.